In the virtual applicator paint settings, the computed liters value (solid content weight times wet density over dry density) is wrong or throws on machines whose regional settings use a comma as the decimal separator. The density and solid-content values are entered or stored with periods, and sometimes with commas in the grid. Parsing them with the thread's culture misreads "1.25" in some locales. Users on non-English Windows should get the same calculated result as anyone else, whatever the regional format. The result should still be displayed and saved in the form the save logic expects.

There are two places that compute resultLtr as solidContentWt * (densityWet / densityDry). Both parse their inputs with double.Parse and no format provider, so they use the thread's current culture. The first works from strSolidContentWt, strDensityDry and strDensityWet, and its comment already says these texts use periods as separators. On a culture whose decimal separator is a comma, "1.25" either fails with a FormatException or, since the period is then a group separator, parses as 125. That silently corrupts the ratio. The second place reads the SolidContentWeight, DryDensity and WetDensity cells of a grid row. Those cells can hold either separator, because the code afterwards converts the result to PaintAddin.culture's separator when it is not a period.

For the first place I pass CultureInfo.InvariantCulture, because the inputs are known to use periods. For the grid I first replace "," with "." and then parse with the invariant culture. That way both "1,25" and "1.25" come out as 1.25 no matter what the thread's culture is. I considered parsing with PaintAddin.culture instead. I dropped it because the cells don't reliably follow that culture, and the replace approach is tolerant of both forms. The catch is that a comma used as a thousands separator would become a decimal point. Densities and solid-content fractions are small numbers, so that seems acceptable, but it's worth noting.

The output formatting stays as it is: the result is still written with PaintAddin.culture's separator for btnSave_Click. Other files that parse the same values probably need the same treatment, and they need a look. A test should set CurrentCulture to something like de-DE and check that period inputs, and in the grid comma inputs too, give the expected ratio. It should also run under en-US to confirm nothing regresses.